Several numeric and hex text boxes reject input they should accept. The numeric keypad's decimal point is ignored, while its minus key wrongly slips in after the first character. In the hex-digit box, Shift plus the colon key never gets through. Pasting behaves inconsistently: a comma-separated numeric list is refused if any value after the first is negative, and a hex list is refused beyond two values. Pasting something that is not text can fail outright instead of being ignored. Typing and pasting should accept the same valid values and quietly drop anything else.

In the key handler for decimal input, the clause that should allow a single decimal point checks Key.OemPeriod and then Key.Subtract again. That is a copy slip. The numeric keypad's Key.Decimal is never accepted. Meanwhile Subtract passes whenever the text is non-empty and has no period, so a minus can land in the middle of a number. Checking Key.Decimal there fixes both problems at once. The leading-minus clause, which is limited to empty text, stays as it is.

The hex-style handler allows digits with no modifier, A–F with no modifier or with Shift, and Key.Oem1 only when e.DeadCharProcessedKey is a Shift key. DeadCharProcessedKey is about dead-key composition, not about which modifiers are held, so I don't expect that test ever to be true on an ordinary Shift press. That would explain why the colon never gets through. Checking Keyboard.Modifiers == ModifierKeys.Shift matches how the other clauses in this handler read modifiers, so I'll use that rather than inspecting the key itself.

On paste, GetData(typeof(string)) as string returns null when the clipboard holds no text, and Regex.IsMatch throws on a null input. Falling back to string.Empty keeps the existing switch intact. The NumericCsv and HexCsv patterns each need at least one digit, so empty text fails them and the paste is dropped. I should still check that the other cases' patterns also reject an empty string. The NumericCsv pattern puts -? outside the repeated group, so only the first value may be negative. Moving -? inside both the repeated element and the final element lets every value carry its own sign. The HexCsv pattern uses ? on its leading group, which caps a list at two values. Changing it to * makes it repeat like the numeric one. Both patterns stay anchored, so trailing commas and empty fields are still rejected.

Tests should pin down several things. Key.Decimal is accepted once and refused when a period already exists. Key.Subtract is refused once the text is non-empty. Shift with Oem1 is accepted in the hex box, and Oem1 without Shift is refused. Pasting non-text data is dropped without an exception. For paste patterns, "1.5,-2,-3" is accepted but "1,,2" and "1," are refused. "0A,ff,1" is accepted in the hex list and "0A,,1" is not.